After a run ends, the cards and buff panels the player just earned show up in their collection with no "new" marker, unlike items that arrive elsewhere. They should be marked as new so the player can spot them. Cards that only gained experience should stay unmarked.

ReadCredit copies the run's totals into CUserData, then hands fields 10 and 11 to PutCards and PutPanels, which write into aryCardData and aryBuffPanelData. Nothing sets IsNew or IsNewPanel there, so the rewards look like everything else. The card field mixes two kinds of record: cards that gained exp and cards that are new. So I can't flag every card in it. Before parsing, I capture the keys of aryCardData. Any card whose uniqueID was already held gets IsNew false, and the rest get true. The panel field only carries the new panels, so every panel in it gets IsNewPanel true. Both helpers have to return what they stored. PutPanels will return a list, as PutCards already does. I don't want to re-look-up keys after the fact.

A test should give the run a card reward, so at least one new card really arrives. Then it should check that IsNew is true exactly for cards not held before the run, and that IsNewPanel is true exactly for panels whose keys weren't held before.